The hex file parser is hard to follow. The variable that decides when a new memory section starts is called `sectionAddressTemp`. That name reads like a scratch copy of the section start address, but it really holds the address the next contiguous record should have. The line-length check also carries a cast that adds nothing. I want clearer, consistent naming across the parsers, with parsing behaviour unchanged.

In the data-record case, the parser compares `linearAddress` against `sectionAddressTemp`. On a mismatch it flushes the collected bytes through `ParserTools.AddSection` and restarts both trackers at the new address. After each record `linearAddress` and `sectionAddressTemp` are advanced by `byteCount`, while `sectionAddress` stays put. So the variable is the next address I expect if the data stays contiguous, and "Temp" hides that. I'll rename it to `expectedAddress` here. The other parser that follows the same gap-detection pattern with `rowAddress` gets the same rename, so both read identically. I'm renaming rather than restructuring because the logic itself is correct.

The length validation uses `2 * (int)dataBytes[0]`. `dataBytes` is probably a byte array, and a byte multiplied by an int literal is already promoted to int, so I'm dropping the cast without changing the arithmetic. Nearby writer files have similar redundant casts and typo'd comments, and I'll tidy those in the same pass. Nothing here should alter output. A test should pin down the existing behaviour: contiguous records merge into one section, an address gap starts a new section at the gap's address, and a line whose length doesn't match its byte count still raises "Invalid line length detected".